Subscribing and unsubscribing handlers to the placing and touch events is cluttered. Each line wraps the method in an explicit `new SomeDelegate(...)`, which repeats the delegate type name. We want the plainer, idiomatic subscription style across the scripts so the event wiring is easier to read and maintain, with behaviour unchanged.

In `FarmManager`, `OnEnable` attaches `ObjectPlacedTo` to the `OnObjectPlaced` event of the sibling `PlacingObjectData`, and `OnDisable` detaches it. Both wrap the method in `new PlacingObjectData.ObjectPlacedTo(...)`. That is redundant, because C# converts a method group to the event's delegate type implicitly. Removal still works with the short form, since delegates compare equal by target and method, not by instance. So switching to `+= this.ObjectPlacedTo` and `-= this.ObjectPlacedTo` is purely cosmetic and keeps the enable/disable pairing intact.

The same wrapping appears in `MilkBottlePacking`, `MilkFactoryLogic` and `BroomScript`. `BroomScript` uses the `Interactable` delegates, including the oddly named `OnTocuhStart`, which I leave alone. I clean up all of these together for consistency. A test only needs to confirm that placing an object still invokes the handler once, and that after the component is disabled it is no longer invoked.